Every test method across the level, crane, world and UI test classes carries a numbered prefix such as J01_, J06_ or J27_ in front of a descriptive name. The numbers add no meaning, are already out of order within a class (LevelTests jumps from J05 to J08, then J10 to J19), and make test-runner output and failure reports harder to scan. We want each test known only by the plain description of what it checks, for example WinALevel or CoinsAndShop, so names read naturally and adding or moving a test never forces renumbering.

Right now each [Fact] method in LevelTests is named with a J-number prefix followed by a readable description: J01_LevelStartAndCountdown, J02_WinALevel, through J19_SkipALevelWithAnAd. The same scheme runs through CraneTests (J06, J07), WorldTests (J11 to J14, J21 to J23) and UiTests (J15 to J18, J20, J24 to J27). So the numbering is global across classes, and each file holds a scattered subset of it. That is the real problem: the prefix implies an ordering that no single class follows, and keeping it consistent means touching unrelated files whenever a test is inserted.

The fix is to drop the prefix and keep the descriptive suffix unchanged, because that suffix already says what the test covers. I considered renumbering per class to close the gaps, but that keeps the churn problem and still adds nothing the name does not already say. I also do not want to reword any names beyond removing the prefix; a pure rename keeps the change mechanical and easy to review, and the test bodies stay exactly as they are.

Since the numbering spans four test classes, all of them have to be updated together, or a half-renamed suite would be more confusing than the current one. Before renaming I need to confirm that nothing depends on the old names, such as a runner filter, a CI script selecting tests by name, or documentation listing them, and that no stripped name collides with another method in the same class; the suffixes look distinct. No new test is needed; the check is that the suite builds and discovers the same tests under their new names and that they pass as before.